The language picker looks for satellite resource folders next to whatever executable is running, and names the satellite after that executable. When this form's code lives in an assembly other than the host executable, it finds the wrong languages or none. It should list the cultures the program itself actually ships.

Right now the constructor of frmSelezioneLinguaggio takes the folder from Application.ExecutablePath. It builds the expected satellite file name from the executable's file name without its extension plus ".resources.dll". It then adds every subfolder holding that file to culture, after "en". This only works when the form's own assembly is the executable. If the form is loaded from a library, or the host process is something else (a launcher, a designer, a test runner), the picker scans the wrong folder for the wrong file name. The satellite assemblies are named after the assembly that owns the resources, not after the process.

So I'll take GetType(frmSelezioneLinguaggio).Assembly. I'll use its Location for the directory and GetName().Name for the satellite name. The assembly's simple name is what resource lookup uses, so it is the right choice rather than a file name. I'd rather not use Assembly.GetEntryAssembly, because it has the same host problem. Location can be empty for assemblies loaded from bytes, so that case probably needs a look. The summary comment should say "next to the program" instead of "next to the executable". A test should put a culture folder holding the correctly named satellite beside the assembly and check that it appears in the list with "en".